Every booster prototype on the level's controller is attached to the hero at spawn, whether or not the player equipped the matching card. A card's booster should come only with that card selected, while the hero's own boosters always apply. The in-game event collection should also run for exactly the length of a level: it starts when the run begins and stops when the level ends.

Today SpawnBoosters walks boosterPrototypes and calls AttachBooster(prototype, true) on every entry. Now that the running scene fills boosterPrototypes with the card boosters as well as the hero's, that loop hands the player every card's effect for free. I'll read Singleton<GameController>.Instance.SelectedCards and attach a prototype only when its BoosterId is empty, meaning one of the hero's own, or when some selected CardDefinition has an ID equal to that BoosterId. Filtering here is simpler than building a per-run prototype list elsewhere, because the prototypes stay fixed on the controller. The edge cases are a null or empty id, which must keep attaching, and an empty selection, which must leave only the hero's boosters. SelectedCards probably needs a look to confirm it is never null.

I'll also call EventCollectorInGame.Instance.StartCollect() right after SpawnBoosters, before Player.StartRunning(). The matching StopCollect() goes in the end-of-level path after the results are reported and before the mission branch, so it runs for every game mode. A test should check that unselected cards' boosters are not attached while hero boosters are, and that collection starts and stops once per run.